The 未FMENU1 page reads its "WorkPath" and "UpPath" settings through a partly qualified `Configuration.ConfigurationManager`. That name depends on how the project resolves `Configuration`. The project is being reorganised: the root namespace moves from ELNORIX to GALDATEC, and new classes are being added. After that, these references may no longer reach the framework's configuration manager, and the page can stop building. The page should keep reading the same two settings with the same behaviour for download checks, output folders and uploads, without depending on project-level imports or namespace layout.

In 未FMENU1, every configuration read goes through `Configuration.ConfigurationManager.AppSettings`. That covers the "ダウンロード" branch, where `IsWorkFile` checks the work path. It also covers the output-folder routine that builds `PATH_Folder` as "OUT_..." and the upload routine that builds "/DATA_...". The remaining two are the routine that clears `ky.UPFILE` and reads "UpPath", and the routine that reads both "UpPath" into `PATH_Kokuho` and "WorkPath" into `PATH_Work`. VB resolves that leading `Configuration` through the project's imports and root namespace. Other files are moving from `ELNORIX.ClsCommon` to `GALDATEC.ClsCommon`, and new classes such as `ClsSumm` and `ClsKousin` are being added. Once the namespace changes, `Configuration` could probably bind to something else or become ambiguous. I still need to confirm the exact failure against the new project settings.

Two fixes come to mind. I could add an `Imports System.Configuration` at the top of the file and write `ConfigurationManager` alone. I could also rely on the project-level import list staying right. Either way, correctness would still hang on import resolution, which is the fragile part. Writing `System.Configuration.ConfigurationManager` out in full at each call site is explicit and immune to whatever the root namespace turns out to be. There are only six call sites, so the noise is acceptable.

Behaviour should not move at all. The keys stay "WorkPath" and "UpPath". If a key is missing, `AppSettings` still returns Nothing, so the surrounding code reacts exactly as it does today. That includes the `IsWorkFile` failure path, which blanks `DWNAME` and `DWPATH` and sets "出力ファイルが見つかりません。". The project still needs a reference to the System.Configuration assembly, and that deserves a check. Other pages, such as 未menu3, may carry the same partly qualified form. I should search the whole project for `Configuration.ConfigurationManager` and fix them the same way, so the build does not break elsewhere.

Testing is mostly a matter of the project compiling under the new namespace. A download with a missing file should still produce the not-found message. An upload and an output run should create their folders under the configured work and upload paths, the same as before.